When an Anxiety splits, the enemy manager's per-type tally of Anxieties in play is not kept. It misses the two new pieces and the parent that goes away. Any per-type spawn cap for Anxiety is therefore working from the wrong number. The count should always match how many Anxieties are actually on the field.

The split routine takes two Anxieties from EnemyManager.preAnxietyList and places each in the quadtree grid. For each one it bumps Game1.enemyMgr.inGameEnemiesCount and adds it to enemyList. The parent then decrements inGameEnemiesCount, clears meInGame, removes itself from enemyList and marks itself dead. The total count stays correct through all of this, but anxietyInGame never moves. After a few splits it no longer reflects reality. Anything that gates Anxiety spawning on that counter, probably a per-type limit like the despair cap the new test exercises, would misjudge how much room is left.

The fix is to mirror every existing inGameEnemiesCount change with a matching anxietyInGame change: up once for each child and down once for the dying parent. That gives a net of plus one per split, the same as the total. I keep it inline next to the existing increments rather than adding a helper, so the two counters stay visibly paired. Other Anxiety death or removal paths still need a look so the counter also drops there. A test should split an Anxiety and check that anxietyInGame rises by exactly one.